In BatchingScreenHost, some calls on the wrapped screen go through an explicit cast to IScreenTarget. Other members are reached directly on the same field. The casts add noise and make the forwarding code inconsistent. They should be dropped so every member is accessed the same way, with no change in behaviour.

BatchingScreenHost forwards to its `_screen` field. Most forwarding reads members such as `RealCursorLeft` straight off `_screen`. A few spots instead cast to IScreenTarget first: `SetCharacterSet(val1, val2)` and the getter and setter of `ForegroundColor`. These casts are only redundant if the screen's type exposes those members publicly with the same signatures. If it implements them explicitly, dropping the cast would fail to compile. If it has separate public members with the same names, dropping the cast would quietly switch which implementation runs. I still need to check the screen type's declarations before relying on either.

Assuming they resolve to the same members, the change is purely cosmetic. The locking, FlushPending, OnBeforeChange and the notification calls around these accesses stay as they are. I should also look for other IScreenTarget casts on `_screen` elsewhere in the file and treat them the same way. A test should confirm that setting and reading ForegroundColor through the host reaches the underlying screen. It should also check that SetCharacterSet still updates the cursor position from RealCursorLeft.